Subscribing an Action<MidiMessage> handler to an ObservedNode can stop delivering messages, or fail, some time after the call returns. The callback handed to native code can be garbage-collected while native code still uses it. Handlers should keep receiving messages for as long as the subscription exists.

Right now Subscribe(Action<MidiMessage>) creates a PackedHeaderCallback around the local Forward function and passes it to the native-facing Subscribe overload. The only thing keeping that delegate alive is GC.KeepAlive, which covers just the duration of the method. After Subscribe returns, nothing managed refers to the delegate, but the native side probably still holds the function pointer. Once the collector reclaims the delegate, later packets call into freed memory. The existing comment already names this gap.

I'll store the delegate in a new instance field, subscribedCallback, so it lives as long as the ObservedNode, and I'll update the comment to match. GCHandle pinning would also work, but it needs an explicit free, and a field is simpler. Edge case: a second Subscribe replaces the field and lets the first delegate be collected. Whether native code also replaces its registration still needs a look. A test should subscribe, force a full GC with finalizers, push a packet, and check that the handler still runs.